The report data loaders use meaningless local names such as x, DY_ and DEE for the users table, result table and loop counter. That makes the progress and fill loops hard to follow. They should read clearly, and the report output should not change.

In this loader's "all users" branch, which runs when Elements is empty, the users table comes back from GetUsers and sits in a variable called x. The loop calls FillByElement for each UserID and sets ProgressbarValue to 25 + i1 * 25 / x.Count. The name x tells a reader nothing. The sibling loaders have the same problem with DY_ and DEE, so I am renaming all of them together: users here, and result and counter elsewhere.

This is a pure rename. Nothing else changes: the query, the "@UserID" parameter, the integer-division progress arithmetic and the empty-list case, where the loop never runs, so nothing divides by zero. I'm leaving i1 as it is so the edit stays small. I also still need to check that users doesn't shadow a field or property of the same name in this class. A test can pin down that the filled table and the progress values match before and after, for example progress after each of four users.